When the report service cannot be reached, RaporGonder swallows the exception and returns a result with default fields. The caller gets no failure code and no message, so the error cannot be told apart from an empty reply. A failed send should come back as code "-1" together with the error's message.

Right now RaporGonder builds donen_sonuc, calls the service, and fills in Xml from newBehavior.LastResponseXML. The whole call sits in a catch(Exception) with an empty body. Any failure, such as a refused connection or a timeout, leaves SonucKodu and SonucMesaji at their defaults. Whatever prints or forwards the result then reports nothing useful. I want the catch to bind the exception, set SonucKodu to "-1" and SonucMesaji to ex.Message, and still return donen_sonuc. I am not rethrowing, because callers expect a Sonuc back, and the missing-proxy path already reports through the result object. The doc comment also needs to stop saying a failed call leaves the object at its defaults.

One edge case: Xml may still be unset when the failure comes before the response is read. That is acceptable. A test should stop the stub server, run a report send, check that the output contains sonucKodu=-1, and then restart the server for the other tests. The test environment probably needs a way to restart the server, and Dispose should wait for the process to exit so the port is free.